The ledger budget (budget per grootboekrekening) of a period resolves to the same path as that period's category budget, so saving one overwrites the other. The two must coexist, so that the Hyperion budget export can still write ledger amounts after a budget is created.

Today VolledigPadVanBudgetBronbestand simply returns VolledigPadVanBudgetBestand. Both budget kinds for a scenario and period therefore land on one file. In the flow the Hyperion module relies on, the ledger budget is saved first and then AanmakenBudgetBestand saves the category budget. The second save replaces the ledger data, and Hyperion Budget no longer finds account 8000. I could give the bronbestand a different base name in the same directory. But the lists of budget files read that directory itself, so the extra file would probably show up there as a budget. Putting it in the SUBDIR_BRONBESTANDEN subfolder of the scenario directory, with the same PeriodeBestandsnaam, keeps it next to the budget file without polluting those listings.

I still need to check that saving creates the subfolder if it is missing. Existing ledger budgets stored at the old path will not be found anymore. I should also look at any code that deletes or copies budgets per scenario, since the ledger file now lives in a subfolder. A test should save a ledger budget, create and save the category budget for the same period, run HyperionBudgetCsv, and assert that the ledger line (year 2024, entity 42, 8000, -1200) appears.